Our test helpers can boot the game and look up objects and the player, but they give no easy way to inspect or create enemy units or to read the game's audio sources. Play-level tests need this. Examples are checking that a run clears every active unit, that waves spawn at the ring, and that the ambient clip plays. The aim is to let such tests stay short and readable.

Right now the static Game helper offers Boot, Find, Panel, a Player accessor, and reflection-based Get helpers for private instance and static fields. There is nothing for units. A test that wants every active enemy would need to reach into UnitManager's private pool dictionary by hand and flatten it. A test that wants an enemy at a known position would have to copy spawn logic. A test checking audio would need the full object path of each source. Each play test would end up repeating this plumbing.

I'll put a small separate Units helper next to Game, not more members on Game. That keeps unit and audio access grouped. Pools reads the private "unitDict" through Game.Get, so the tests see exactly what UnitManager holds. Active flattens all the pools and keeps units whose Active flag is set. At goes through SpawnSwarmUnit so enemies come from the game's own pooling, not from hand-made objects. It defaults to ENEMY_SWARM_SMALL and casts the result to EnemyController. That cast probably holds for every swarm type, but it needs a look. Source builds the path under GameManager/AudioManager with a "_Source" suffix, which assumes that naming holds for Music and ENEMY_AMBIENT. I'll also add a Children helper on Game that lists a GameObject's direct children. The tests should pin down that starting a run leaves Active empty, and that a unit placed with At affects the player's beam length.